Two-finger gestures on the orbit camera zoom in whenever the fingers are not clearly pinching together. Even dragging two fingers side by side, with the distance between them barely changing, pulls the camera in. Only a real spread should zoom in, mirroring how a clear pinch zooms out, so that two-finger drags stop nudging the camera closer.

The pinch handler compares touchDelta, the frame-to-frame change in finger distance, against varianceInDistances. Zoom out fires when touchDelta + varianceInDistances <= 1. The zoom-in check is the exact complement, touchDelta + varianceInDistances > 1, gated only by both touches moving faster than minPinchSpeed. So any change that is not a big enough closing, including near-zero change from a parallel drag, counts as zoom in. The comment even says "any other change zooms in". The fix is to make zoom in symmetric with zoom out: touchDelta - varianceInDistances >= -1. With the variance of 5 the comment describes, that means a spread of at least 4 pixels. Everything in between then does nothing, and I rewrite the comment to say so.

I keep the two separate ifs rather than turning them into if/else, because the branches are now meant to be disjoint. That holds only while varianceInDistances is greater than 1. If it were ever set to 1 or less, both branches could fire in one frame, so its value probably needs a look wherever it is set. A test should check three cases with both touches above minPinchSpeed: a side-by-side drag leaves desiredDistance unchanged, a spread of 4 or more pixels reduces it by pinchZoomSpeed, and a closing of 4 or more still zooms out.